Trace action names in the trace reports don't match what the trace screens and filters show. When several TraceAction names share a value, the printed name can be any of them. Every trace output should name each action by its first-declared name, for example "Create" for 4 and "Read" for 1, so reports, lists and filters agree.

This report builds a grid row per trace message and writes the action column with message.Action.ToString(). TraceAction has values that several names share, and ToString (like Enum.GetName, which the trace services use) does not say which alias it returns. So a row can read differently from the action list or the filter. Fixing only this report would leave the spreadsheet report, the REST trace listings, both repositories' action filters and one repository's service filter each choosing names their own way. I will route all of them through one helper, DeclaredName() in the Utils namespace, which returns the first-declared name, and import that namespace here.

The filters matter most. They match the search text as a case-insensitive substring of the name. Once they match against the same name that is displayed, typing "Create" finds the rows labelled "Create". A test should create an administrator and filter the trace by "Create". It should check that the row's action column reads "Create" and that the action list contains "4=Create=true" and "1=Read=false".